The in-game booster test treats `ingame_bomb3` as a special case. It stops watching the board 150 frames after the booster finishes and accepts any game phase at the end, on the grounds that the cascade into fever refills the board without end. Because of this, the bomb3 expectations describe the board partway through the cascade, not the board it settles into. The aim is to hold bomb3 to the same rule as every other booster: the board must return to INPUTABLE, and the test then checks the settled result.

Right now the frame loop in the booster test has a second counter, `after`, that starts counting once `Game.IsUsingInGameBooster` goes false. For bomb3 the loop stops when that counter reaches 150, and for the other boosters the cap is 1800. The phase assertion is then loosened to `gamePhase == INPUTABLE || booster == "ingame_bomb3"`. So a bomb3 run can end with the board still in fever or still refilling and the test still passes. The bomb3 branch then asserts that `before[0,0]` and `before[4,0]` are unchanged, meaning "only the pairs of the bottom row stay". That is only true of the snapshot taken 150 frames in. I expect the cascade that follows breaks the right-hand pair.

I want to remove the special case entirely rather than raise the 150. Any fixed cutoff just picks some arbitrary moment in the cascade, and the test would keep asserting board contents that are not final. With the plain 1800-frame loop gated on booster use and phase, plus `Assert.Equal(GAME_PHASE.INPUTABLE, Game.gamePhase)`, a bomb3 run that never settles shows up as a real failure instead of being hidden. I still need to confirm that the bomb3 cascade reaches INPUTABLE within 1800 frames for this fixture. If it doesn't, the stall is a real bug to fix, and the test should not paper over it.

Once the board is allowed to settle, the expected bottom row changes. The lone blocks at (2,0) and (5,0) still break, and the left pair at (0,0) and (1,0) stays. The right pair breaks in the follow-on cascade, so the check moves from `before[4,0]` to `before[1,0]`, and I'll update the comment to say so. The score floor of 310, the single `BoosterUse` message, the booster count and the empty `Engine.Errors` checks stay as they are.